Two things go wrong at startup and on replay. When no level was chosen and the player wins, "restart" loads the next level instead of the one just won. And a theme-coloured object whose Start runs before the theme manager's gets no theme sprite. The restart should replay the won level without losing reached progress, and every themed object should show the current theme however startup is ordered.

In GameController, DecrementToPreviousLevel runs before RestartGame because GameWin has already advanced the level. When kPrefLoadedLevel is 0 (no chosen level), its branch is empty, so the restart uses the advanced value and the player lands on the next level. Decrementing kLevelReached would take away progress. Instead I'll set kPrefLoadedLevel to kLevelReached - 1, so the won level becomes the chosen one and reached stays put. That changes the expected step-back in the RuleTests row (5, 0, 6, 0, …) from 0 to 5, and the doc comment needs updating. In JobTests I'll play level 4, win, click ButtonRestartAfterWin, and assert TextLevel reads "LEVEL 4" while kLevelReached is 5.

For themes, ThemeColorChanger.Start calls ChangeTheme once, but if ThemeManager's Start hasn't copied tC[currentThemeIndex] into currentTheme yet, it reads an empty theme. Forcing execution order is fragile. It is simpler for ThemeManager to raise OnThemeChange (null-checked) right after copying, and to reword the listener comment. The test destroys the manager, makes an "Early" Odd listener, then makes a new manager with an empty currentTheme, and expects sprite "Odd1".